Posting the event that should show or hide the game's UI currently does nothing. The event doesn't keep its arguments, and nothing listens for it. Dialog-driven interactions, such as a sign that hides the interface, need it to work. The UI controller should react by showing or hiding either the named UI objects or, when no names are given, all of its UI.

Right now SetUiVisibilityEvent drops its constructor arguments, and its own comment says nothing subscribes. MainUIController has DoStart and an empty virtual Setup, but no handling for visibility. The event now keeps Visible, FadeDuration and UIObjects, and the single-argument constructor forwards with -1 and a null list. So the controller should subscribe in DoAwake and unsubscribe in DoDestroy. That way it never leaves a dangling handler on EventManager after the interface is torn down, for example when returning to the main menu.

For the handler I walk the controller's transform recursively. A null UIObjects list means every direct child gets SetActive(Visible). Otherwise a child whose name is in the list gets toggled, and any other child is searched deeper. Once a matched object is toggled I don't descend into it, because its state already covers its subtree. Matching is by GameObject name, so duplicate names all switch together. I'm ignoring FadeDuration for now; an instant toggle is enough until fading is designed. Tests should check that a null list hides and re-shows everything, that a named nested object is toggled while its siblings stay untouched, and that a destroyed controller no longer receives the event.